Several of the measurement user controls and the diagonal form have Load handlers with names copied from other controls, such as the encastre-central name on the diagonal control. This makes it hard to tell which handler belongs to which screen. Some message and tooltip constant names are also misspelled or run together, and the angle calculation carries noise. I want every name to match its control or meaning, with no change in behaviour, so the code is easier to navigate and maintain.

In this control the Load handler is called ucMedidasEncastreCentral_Load, but the control is ucMedidasDiagonalCD. The diagonal, CI-diagonal, central, lower and upper beam controls reuse the same copied name. The validation in this control sets msjError to MSJ_CALCULODIAGONALLILDBIG_INT when CI or CD reaches or exceeds D. That name runs "DIAGONAL" and "LILDBIG" together, while its sibling is MSJ_CALCULODIAGONAL_INT. The angle helper wraps li, ld and d in explicit double casts inside Math.Pow, even though they convert to double implicitly there.

I am renaming each handler after its own control, here ucMedidasDiagonalCD_Load. Because the designer file hooks the handler by name through this.Load += new EventHandler(...), that wiring has to change at the same moment, or the build breaks. The same applies to the other controls' designer files, which I still need to check. I am renaming the constant to MSJ_CALCULODIAGONAL_LILDBIG_INT but keeping its value of 39, so translation lookups behave as before. I am also fixing CTRL_TTIMPRIMI_INT to CTRL_TTIMPRIMIR_INT in the constants class and its one use in the diagonal form.

In the angle formula I only drop the casts inside Math.Pow. The casts in 2 * (double)li * (double)ld stay, because that product should be done in floating point. If these are integer types, removing those casts could change the result through overflow. The NaN case for impossible triangles is untouched. The existing tests should keep asserting that an oversized side yields the renamed constant and that a too-short sum yields MSJ_CALCULODIAGONAL_INT, with the same outcomes as today.